On the market-exit movement screen, asking to edit a movement by its number (or by key, when ordering is used) does nothing at all, so the record never loads. It should work like the sale screen's box: open that movement with its items ready to edit, and warn the user when no such number exists.

Today Editar on this screen has an empty body. Any caller of ITela_Edicao_Local.Editar passes Valor_Localizar, Volta_Primeira_Aba, Procura_Codigo and Usar_Ordem, and nothing reaches the controller. That is why the movement never loads. The controller probably already has an Editar_Ordem that reads a movement with its items and returns whether it found one. I want to delegate to it rather than write a second lookup here. Because Editar_Ordem is awaitable and the interface method is a Sub, I make the handler Async Sub. I guard against Controlador_Movimento being Nothing so an early call just exits.

On success I call Mudar_Estado_Gravacao_Movimento_Cabecalho so the header controls match the loaded record. On failure I call ShowSequenceNotFoundDialog and leave the current movement untouched. The False, True and empty positional arguments follow what the sale screen probably passes, and I still need to check them against Editar_Ordem's signature. A test should show two things: an existing number loads the movement with its items, and an unknown number shows the dialog without changing the screen.